The Task enumeration that names the scheduled jobs now uses short names such as Meters, Supply, Parts, Alert, Discovery and Update. The value-changed handler for the schedule interval combos still compares against the old long names, so it no longer compiles against the enumeration. Even if it did, it would not match the tags the form now gives the combos. Choosing an interval for discovery, meters, supplies, parts, alerts or updates should again show the matching schedule controls and labels, so that users can see and set each scheduler.

The handler reads the sender's value into text2, which is probably the combo's Tag. It then runs a series of independent if blocks. Each block compares text2 with the ToString() of a Task member: TaskDiscoveryTimeInterval, TaskMeters, TaskSupply, TaskParts, TaskAlert and TaskUpdate. When one matches, the block takes the selected item's DataValue and toggles that scheduler's panel and label, for example LabelScheduleDiscovery or LabelScheduleMeters. The enumeration has been reshaped, and the form setup now assigns tags like Task.Meters.ToString() to ComboScheduleIntervalMeters. The old member names in this handler are stale on two counts. They probably no longer exist, and their string forms would never equal the new tag strings, so no block would ever run.

The fix is to compare each block against the member whose name the corresponding combo carries as its tag: Discovery, Meters, Supply, Parts, Alert and Update. The code invites two other approaches. One is to switch on the enum by parsing text2. The other is to compare with hard-coded strings. I am staying with the existing ToString() comparison pattern, because the tags are produced the same way, so both sides always come from one source. Parsing would add failure handling for tags that are not enum names, and literals would drift again at the next rename. Block bodies stay as they are.

I still need to look at the assignments for ComboScheduleIntervalDiscovery and ComboScheduleIntervalUpdate. The visible lines cover only the meters tag, and if those two use different members, the Discovery and Update branches here would not fire. Other comparisons against Task names elsewhere in the project probably need the same rename. A test should give each schedule combo its configured tag, change its selection, and check that only that scheduler's block acts, for example that its schedule label becomes visible.